The treatment page, where a doctor records a patient's diagnosis, eligibility level, pain level, treated areas, drug doses, notes, nerve block and treating doctor, should have its whole layout built in C# rather than declared in markup, like the other pages being reworked alongside it. Nothing visible or functional should change. That covers the header section, the list of areas with their switches, the dose section for each drug with presets and a free amount, accept and cancel buttons bound to the view model, and a loading overlay. Existing event handlers must keep working.

The page's constructor calls InitializeComponent, and the class already has the handlers the layout needs: Slider_OnValueChanged, the Lidoca, Dextose5, Dextose15, Dextose25 and Prp preset click and text-changed handlers, and TapGestureRecognizer_OnTapped, which pushes BusquedaMedicosPage. Code elsewhere in the class probably uses the named controls Lista, ButtonAceptar and ButtonCancelar. I am writing InitializeComponent myself and declaring those three fields, so the rest of the class compiles unchanged. The markup definition has to leave the build, or there will be two InitializeComponent methods. That needs a check in the project file.

The page's root is a three-row grid: a 44-high navigation row, a star row for the list, and an auto row for the buttons. The header image spans the first two rows with a negative top margin. I add the activity indicator last and give it all three rows, so it draws over everything when IsLoading is true. The accept and cancel buttons go in two equal star columns and bind to AceptarCommand and CancelarCommand. The list uses RecycleElement and binds ItemsSource to Tratamientos. Its Header and Footer both bind to ".", so those templates get the view model itself as context.

The header and footer must be DataTemplate factories, not shared views, so each instance gets fresh controls and its own slider and tap subscriptions. The header has nine auto rows, 0 to 8. Adding a section later means adding a row. The pain label has to be reachable by name, and StyleId alone does not do that. So each header instance gets its own NameScope, registered on the grid with "LblDolor" in it, which is why I need Xamarin.Forms.Internals. I set the slider's Maximum of 10 before its Minimum of 1 so the range is never inverted at any point. I attach ValueChanged before binding Value to Tratamiento.Dolor, which means the handler may fire when the bound value is first applied, before any touch. Slider_OnValueChanged needs a look to make sure it tolerates that. The label binds to the same path, so it follows the slider.

The footer repeats one pattern for five drugs: a name, five preset switches for 5 to 25 ml, and a numeric entry. I could write that out five times, but a helper taking a format string for the preset path, a path for the free amount, and the handlers as a params array keeps it to one place. The preset count drives both the column count and the label's column span. One naming mismatch is awkward: the handlers say Dextose15 and Dextose25, while the view model paths say Dextrose15 and Dextrose25. I note this in a comment instead of renaming. The doctor label falls back to a "select doctor" text through TargetNullValue when MedicoOtro is null.

The area cells bind through "Area.Nombre", "Area.Descripcion" and "Area.Seleccionado", so each item in Tratamientos must expose an Area property. This is worth confirming against the view model. The separator color and AccentColor are read straight from Application.Current.Resources and cast, so a missing key or a non-Color value throws while the page is being built. The section headings use dynamic resources, so they follow theme changes.

A test should build the page and check these points. Lista's header template yields a new grid on each call, and FindByName("LblDolor") returns a label in each one. The footer yields five dose blocks, each with five switches bound to the formatted paths plus an entry. The indicator spans rows 0 to 2 and binds to IsLoading. The buttons bind to the two commands.